The project fails to build because several callers rely on arguments being optional or named when the method signatures do not allow it. Calls to the ray's CalculateTilesInRay and CreateQuadsAlongRay that leave off the trailing boolean flags, and one call that passes the bounce-sorted tile lists by name, do not compile. These call sites need to compile without changing what existing full-argument calls do.

CalculateTilesInRay currently requires bOnlyStopForWalls and drawGuideTarget, and only the trailing tile-list parameter is optional. CreateQuadsAlongRay requires bBindToThisRay and bSuspendGame. Callers elsewhere probably omit these trailing flags, and the science ray call passes its list as listsOfTiles, which is not the parameter's name. I'll make the four booleans default to false. False is the neutral choice: a ray that stops for anything, draws no guide target, isn't bound and doesn't pause the game. I'll fix the science ray caller to use optional_listsOfTilesSortedByBounce instead of renaming the parameter. Adding overloads would also work, but it would duplicate code for no gain, and defaults match the pattern already used for the tile-list argument.

The same build fix reaches other files too. CreateFloatingText gets a default float-away speed of 64. Some call sites get explicit casts to dmActor or Vector2 where object types don't convert on their own. Callers that pass every argument keep their current behavior. A test should check that a ray computed with the defaults matches one computed with explicit false values.